After the paper UI pass renders, depth testing is left switched on. Raylib's 2D drawing expects it off, so later 2D draws in the same frame can be clipped or hidden unexpectedly. The UI pass should hand back Raylib's usual 2D state when it finishes.

At the start of the render method I turn off backface culling and depth so flat UI triangles draw whichever way they wind. I also enable premultiplied alpha blending. At the end I restore Alpha blend mode, backface culling and the depth mask, then call EnableDepthTest. The comment says those re-enables "assume the usual Raylib defaults." That assumption is wrong for depth testing. In Raylib's 2D mode the depth test is off, so forcing it on leaves stale state. Anything drawn afterwards can then fail against the depth buffer.

The smallest fix is to make the closing state match the 2D defaults: culling on, depth writes on, depth test off. I'll change EnableDepthTest to DisableDepthTest and rewrite the comment to name exactly what is restored. Saving and restoring the caller's real state would be more general, but this pass is probably only called from 2D code, so matching the defaults is enough. I'll check any 3D caller that relies on depth test staying on. A test should assert that depth test is off after the pass and that culling and the depth mask are on.